The filter screens offer Greater and Mayor, Less and Min, GreaterEqual and MayorEqual, and several names each for "in the list" and "out of the list" as separate choices. Today these synonyms share one enum number, so a predicate saved with Mayor or BelonsTo comes back under whatever name the value resolves to first. The user's pick changes silently after a save and reload. Each listed choice should keep its own identity when written and read back. It must still produce exactly the same SQL and the same description as the operator it stands for.

Right now OperatorType gives Mayor the same value as Greater (8), Min the same as Less (7), and MayorEqual the same as GreaterEqual (10). ExistInList and BelonsTo share 5 with In, and DontExistInList and NotBelonsTo share 6 with NotIn. Because of that, this module's Select Case branches cover them for free. The SQL-pattern function returns "{0} > {1}" for GreaterThanExclusive, and the description function returns Language.Literals.GreaterThan, and both silently handle Mayor as well. The cost is that serialization can't tell the names apart, so a saved choice never reads back as itself. That is why the enum is getting distinct numbers for the synonyms the screens list: Mayor 33, MayorEqual 34, Min 35, ExistInList 36, BelonsTo 37, DontExistInList 38, NotBelonsTo 39.

Once those values are distinct, every Select Case on OperatorType that relied on the overlap stops matching them. In this file I add each new name to the case of the operator it stands for. Mayor goes with GreaterThanExclusive, MayorEqual with GreaterThan (which is inclusive here, as the comment says), and Min with LessThanExclusive. The four list names join In/InSubquery and NotIn/NotInSubquery in the pattern, and In and NotIn in the description. Mapping them in place is better than normalizing the operator to its base value on load, because normalizing would throw away exactly the identity we are trying to keep. Other code needs the same treatment. EsLista must treat the four list names as list operators, and the filter panel's Operators list should come from PredicateOperators minus its group separators. Any other switch or equality test on these operators probably still needs a look.

A test should pin down several things for each new name: it serializes as its own quoted name, deserializes back to the same member, differs numerically from its base operator, and produces identical SydadexSql to that base. Old stored projects keep their numbers, so existing data still reads as before.